When a reply frame arrives with extra bytes after it, such as the first byte of the next frame, the parser rejects a perfectly good frame as a bad end marker or CRC and throws it away. Complete frames should be accepted whatever follows them.

Right now the parser waits until iRxCnt reaches abtRxBuffer[5] + 9. It then looks for _ETX_ and the two CRC bytes relative to iRxCnt, and it runs ComputeChecksum over iRxCnt - 4 bytes. That only works if the buffer ends exactly at the frame's end. If a later byte has arrived in the same read, every check is off by that many bytes. The frame fails, iRxCnt is reset to 0, and the reply is lost. The fix is to compute the expected size once from the length byte. I reuse it for the completeness test, the end-marker position, the CRC range and the CRC byte positions. Trimming iRxCnt first would also throw away the start of the next frame, so I won't do that.

I still need to check what happens to the bytes beyond size after a successful parse, so the next frame isn't lost. The test should put noise before the reply and a trailing 0x02 after it, and Fetch should still return true.